Writing a parameter whose value has decimal places sometimes sends a value one unit too low. For example, 1.15 with two decimals goes to the drive as 114. Also, a closed settings page still reacts when the drive reconnects. Scaled writes should be exact, and closed pages should stay quiet.

Today the page turns the typed value into the integer it sends by computing (int)(value * Math.Pow(10, dot)) in double arithmetic. A value like 1.15 has no exact binary form, so 1.15 × 100 comes out just under 115, and the cast truncates it to 114. I don't want to change the rounding rule: truncation toward zero is intended, and "-1.25" with Dot 1 should still give -12. I also don't want to add rounding, because that would change results for values typed with more digits than Dot allows. So I'll convert both operands to decimal before multiplying. That keeps a value such as 1.15 × 100 at exactly 115, and the cast still drops any extra digits. The comment needs to list the 1.15 case. The same expression appears in the parameter write path and in the user control's set/now values, so those places need the same fix.

The second problem is that DockSetting_FormClosing is empty. The ConnectStateChange subscription outlives the page, so a closed page still reads the drive when it comes back online. I'll unsubscribe ModbusBase_ConnectStateChange there. Tests should check that 1.15 with Dot 2 gives 115, that 12.5 with Dot 1 gives 125, that -1.25 with Dot 1 gives -12, and that no read happens after the page is closed.